In GameFeedbackScrollList, calling the list version of changeBackground with bSetItBack set only clears the highlight for the first name that matches. Every later name in the list keeps its override sprite. Resetting a set of highlighted entries should clear all of them, the same as calling the single-name version for each name.

Right now, the list overload of changeBackground goes through sFeatures and looks for matching list buttons. When bSetItBack is true it sets m_kImage.overrideSprite to null and then returns, which exits the whole method. The doc comment even describes this: later names in the list keep their override. The fix is to leave only the inner loop over buttons, so the outer loop moves on to the next name. That gives the list overload the single-name behaviour for each entry, where only the first matching button per name is cleared. Removing the early exit entirely would clear every duplicate match, which is a different behaviour, so I'm not doing that.

LogicalSortList has the same return-versus-break bug, and it needs the same fix. I'll also rewrite the doc comment here. A test should highlight two names, reset them both, and check that every button's overrideSprite ends up null.